The dedup and merge code in this class is hard for the team to follow. It packs logic into lambdas and predicates, reads files through a lazy iterator, and crams conditions and their bodies onto single lines. Its dedup and merge logic works and should stay exactly as it is: the same records are kept, dropped or merged, the same counts come back, and LastError is set the same way on failure. What is wanted is code that a maintainer can step through and read, with explicit loops, explicit reading and closing of files, and braced blocks throughout.

Today the dedup routine opens its output and optional dedup writer in nested using blocks. It walks the source through a private iterator, Records, which wraps helpers.Records around a StreamReader. It decides whether a record is a duplicate with nested Exists calls whose lambdas choose between FuzzyEquals and plain equality. The merge routine builds its child list from Records and its child keys with ConvertAll, then runs the same kind of nested lambda test against every master. Fields, Subfield and Take use predicates, FindIndex, ForEach and a chained ternary. All of it works, but stepping through it in a debugger, or reading it cold, means unpacking closures and deferred enumeration.

I want to keep behaviour fixed and change only how it is expressed. The two nested-Exists tests are the same shape: is any value in one list equal, or fuzzily equal, to any value in another. So I fold them into one static helper, Matches(mine, theirs, fuzzy, confidence). Orientation matters for a fuzzy comparison that may not be symmetric. In dedup the old call was seen.FuzzyEquals(new). In merge it was masterKey.FuzzyEquals(childKey). So Matches always calls FuzzyEquals on an element of mine with an element of theirs, and I pass seen_ids or seen_titles, and the master keys, as mine. For ids the old code used plain Contains, which Matches with fuzzy false reproduces.

For file handling I drop the Records iterator and read inline. I loop while Peek is above -1, call helpers.ReadRecord, and skip a record that comes back empty. I still need to check that this yields the same record boundaries as helpers.Records did. That matters most for blank lines at the end of a file, which is why I skip empty records rather than passing them on. I declare the readers and writers before the try, close them explicitly on success, and add a small static Close helper that the catch blocks call. That way a failed run still releases its handles before LastError is set. I could keep the using blocks instead, but the merge routine opens a reader twice in sequence, and explicit closing makes the order visible. The null check in Close covers the dedup writer, which only exists under removedups.

The remaining helpers become plain loops. Predicates and FindAll become an OfTag helper that returns fields whose tag starts with the given tag and, when a code is given, that carry that subfield. Subfield's two FindIndex calls become index loops. The insertion point defaults to subfields.Count, which matches the old "at < 0 ? Count : at". Take becomes an if on overlayexisting. The one-line guards in Position, Keys and the FileEncoding getter become braced blocks with the same conditions.

Edge cases to keep identical: a record with no ids or titles never matches. The dedup writer is only created under removedups. Counts increment once per dropped record and once per merged master, even when several children merge into one master. The temp destination is still preserved before writing and is still left behind on failure. The 245 ordering string "anphbc" and the default alphabet must be carried over unchanged.

Tests should pin that dedup returns the same destination content, dedup-file content and count as before, both exact and fuzzy at a given confidence. Merge should give the same count and output for overlay, overlayexisting and neither. Subfield insertion should put a missing subfield in the right place. After a forced failure, such as a missing source file, LastError should be set, the method should return empty or zero, and the files involved should no longer be held open.